The two incremental cursors that pick up rows changed since the last impact still use the old comparison-operator names on CursorConditionOperator, so they no longer line up with the renamed operator set. They need the current names and must keep the inclusive "at or after last impact" behaviour.

Both cursors here filter field 2 against _lastImpact with CursorConditionOperator.GreaterThanOrEqual. The first reads only field 1. The second reads fields 1 to 4, also requires field 4 to be false, and joins to Package. The operator set has been renamed across the project: other callers are moving from GreaterThanOrEqualTo to EqualOrHigher, from Greater to Higher, from LesserThanOrEqualTo to LowerOrEqual, and from NotEqualTo to Different. This file is probably among those that no longer match.

The comment says the inclusive comparison is deliberate. Rows stamped exactly at the last impact must be read again, not skipped. So the right replacement is EqualOrHigher and not the strict Higher, since EqualOrHigher is what GreaterThanOrEqualTo became in the other renames. Nothing else in these two queries needs to change; only the operator name does. A test should put a row whose field 2 equals _lastImpact and check that both queries return it. It should also check that the second query still leaves out rows whose field 4 is true. I still need to look for any other uses of the old operator names across the project.